On startup the capture form makes the Save button clickable as soon as the preview opens, even though nothing has been captured yet. Messages sent to the capture window also do not work reliably. Save should stay unavailable until there is something to save, and capture messages should behave correctly.

In the load routine, after picking the device from lstDevices and calling OpenPreviewWindow, the code sets btnSave.Enabled to True right away. That lets the user press Save before any image exists in picCapture. I will drop that line so loading no longer enables the button. Whatever performs the capture probably needs to enable Save instead, and I still need to check that path and whether the designer leaves the button disabled by default.

The SendMessage declaration takes lParam As Object. Through Declare, an Object argument is probably marshalled as a variant or a pointer to one, not as the plain integer the window messages expect. So integer lParam values likely reach the capture window wrong. Declaring lParam As Integer matches how hwnd, wMsg and wParam are already typed. Any caller that passes a non-integer lParam will then fail to compile or convert and needs a look. A test should check that Save is disabled after load and before capture, and that preview and capture messages still take effect.